The seller screen only treats the DIGI_SM_120 as a CSV-over-FTP scale. When a DIGI_SM_60 is selected, sending, reading and clearing sellers go down the direct path meant for other models, which does not fit that scale. The password box also stays hidden, even though the SM-60's sends carry a password. The screen should handle the DIGI_SM_60 the way it handles the SM-120: CSV over FTP with the stored credentials, a required password before sending, and the same read report and clear behaviour. Sellers should then be manageable on SM-60 scales like the other CSV tables.

Today FrmVendedores keeps one CSV handler, scaleSellerCsv, typed as BraleNo.Seller, and receives it in the constructor. Every place that chooses between the CSV route and the direct scaleSeller route checks only for EnumScalesModel.DIGI_SM_120. That covers showing LblPasswordVend and TxbPasswordVend on load, reading the scale, clearing it, and the password check in btnCargar_Click. A DIGI_SM_60 therefore fails each of those checks and is handled like any non-CSV model. The shared helpers (LeerVendedoresBalanzaCsvAsync, LeerVendedoresBalanzaCsvSellerPeldarexFormatDataObjectAsync, LeerDatosBalanzaCsvDataTableAsync, LimpiarDatosCsvBalanzaAsync and EnviarDatosVendedoresCsvAsync) are all typed to BraleNo.Seller.

The SM-60 needs its own CSV handler, Seller60, next to the SM-120's Seller80. The other table forms being built alongside this one follow one pattern. Their constructor takes both the 80 and the 60 instance, and FrmTeclas and FrmGrupos store whichever matches the model. I'll do the same here: the constructor takes a Seller80 and a Seller60, and keeps the Seller60 when modelo is DIGI_SM_60. Every model check that currently tests DIGI_SM_120 becomes SM-120 or SM-60. That turns on the password box, requires a password before sending, and routes reading and clearing through the CSV helpers.

The harder question is the handler's type. FrmTeclas and FrmGrupos store a shared BraleNo.CsvScaleTable(Of raw, format). FrmDepartamentos keeps two separate fields. For sellers, the read path returns SellerCsvPeldarexFormatDataObject. Seller60 probably presents a different format type, so the 80 and 60 handlers may not share one closed generic base. Two fields would double every branch and every shared helper. I'll store the handler as Object and type the helper parameters as Object, so GetCsvAsync, ConvertAsync and the rest are resolved at run time. That needs late binding to be allowed in this project, which I still have to confirm. For the same reason the read results become List(Of Object). I turn the result of ConvertAsync into that list through IEnumerable(Of Object) and keep its error string as Item2.

Late binding has a cost in the report text. Each itm is now Object, so itm.SellerCode.ToString("0#") would no longer bind to the integer overload. I'll wrap it in CInt first so the padded two-digit code looks the same as before. SellerName is only interpolated, so it is fine. I also need to check that the DataTable builder in LeerDatosBalanzaCsvDataTableAsync still reads the right members when handed plain objects. EnviarDatosVendedoresCsvAsync still builds a list of BraleNo.SellerRawDataObject, and I need to confirm that Seller60 accepts that raw type or has an equivalent. If it doesn't, sending to an SM-60 will fail at run time instead of at compile time.

Outside this form, every caller that constructs FrmVendedores must now pass both a Seller80 and a Seller60, and those callers need updating. The class summary and the inline comments that say only DIGI_SM_120 uses CSV or needs a password have to name both models. Otherwise they will mislead the next reader.

A test should cover a few things. With DIGI_SM_60, the Seller60 instance is the one used, and the password box is visible and empty on load. With DIGI_SM_60, sending with an empty password shows the error and switches the progress bar off. The read report lists each seller with the code formatted as before. With DIGI_SM_120, Seller80 is still used and nothing else changes. Any other model still goes through scaleSeller. Clearing an SM-60 should clear only after a successful download and parse, just as it does for the SM-120.